The resource-monitor contract misspells its CPU event as "HighProcesserUsage". Anyone subscribing to it or implementing the interface has to use that typo. The event should be spelled "HighProcessorUsage" everywhere, so the public surface reads correctly and matches names like OnHighProcessorUsage.

The ISelfMonitor interface declares HighMemoryUsage next to the misspelled HighProcesserUsage. SelfMonitor implements both and raises the CPU one from OnHighProcessorUsage, which already uses the correct spelling. The network monitor subscribes through a field named cpuMonitor, even though that field also handles memory. I am renaming the event on the interface itself rather than adding a correctly spelled alias. An alias would leave two events that implementers must keep in step.

Because this is an interface member, every implementer and subscriber has to change together. That covers SelfMonitor, the subscription in the monitor constructor, and the test double ManualSelfMonitor, whose RaiseHighProcessor invokes the event directly. While touching the constructor, I'm also renaming cpuMonitor to selfMonitor and the handlers to match, and timerThreadCheck to timerCollectResults, a name that probably fits that 60-second timer better. Any other implementers or subscribers still need a search. The existing tests should keep confirming that raising high processor usage through the fake pauses the monitor as before.